Encrypted documents do not open correctly through the standard security handler. When it reads the encryption dictionary, it takes the wrong property of the numbers for the revision, key length, version and permission flags. It also takes the bytes of the last written file as the document identifier, which is null for a new document. Decryption should work on documents written by this library and also on documents read back in.

The handler's constructor reads R, Length, V and P from the encryption dictionary through PdfNumber2.Precision. Precision describes how the number is formatted, not the number itself, so _r, _length, _v and the permission bits in _p end up wrong. The fix is to read each entry with AsInt. I keep the existing defaults: 40 when Length is missing and 0 when V is missing. P needs care because permission masks are usually negative. Passing the int through BitConverter.GetBytes into a UInt32 keeps the bit pattern, so AsInt should drop in without change there, though I want to confirm AsInt returns int.

The key derivation mixes in _documentId. That value comes from _edict.Document.RawContent, which on ParsedDocument used to hold the raw bytes of the last write. That is neither stable nor an identifier. ParsedDocument now builds a permanent MD5-derived id at construction, returns it from RawContent, and writes it into the trailer's /ID. The handler has to reach the document through OwnerDocument and use that id, so the writer and reader derive the same key. I'm also adding an alias for Dalronia.Xml2PDF.AccessPermissions; I still need to check where this file uses it. Tests should pin down the values read for R, V, Length and a negative P, and that the trailer's ID equals RawContent. They should also cover a round trip: write an encrypted new document, read it back, and decrypt it with the password.